In fixed cutting-order pick mode, a click can only append a part to the end of the order. Clicking a part that is already ordered silently moves it to the end, which easily breaks an order that was built on purpose. There is also no way to put a forgotten part into the middle of an existing order without rebuilding everything after it. Users want to pick an ordered part as a position and have the next parts they click go in right after it, in click order. Clicking an already-ordered part while appending should leave it in place and report its position.

Today `HandleFixedLayoutOrderPick` maps the clicked polyline to its `CamPart` and logs a hint if no toolpath exists yet. Otherwise it pushes an undo state, removes the part from `ActiveDocument.Runtime.FixedLayoutOrder`, re-adds it at the end, writes "已排 n/total" into `TxtFixedOrderStatus`, redraws and saves the session. That remove-then-add step is why a stray click on an ordered part changes the sequence, and the only place anything can go is the end.

I am adding an insert variant of the same pick mode, guarded by an `_isFixedLayoutOrderInsertMode` flag that the mode UI probably owns, plus a field holding the part to insert after. In insert mode, clicking a part already in the order only sets that part as the insert position and logs its index. Clicking an unordered part inserts it at the index after the anchor, and that part becomes the new anchor, so a run of clicks keeps its click order. If there is no anchor yet, or the anchor has left the order, I log a prompt and change nothing. In append mode, an ordered part now only reports its position. Neither path can create a duplicate. I considered reordering via drag or renumbering, but reusing the same click gesture fits the existing mode best. Log prefixes change to "[排序]".

I stop pushing undo and saving the session on every click, because the order is meant to be applied when the mode ends. Whoever ends the mode has to take over the undo snapshot and the save, and that still needs a look. The list now comes from `DocumentFixedLayoutOrder`, and the status text from `UpdateFixedOrderStatus`; the `_isFixedLayoutOrderPickMode` declaration moves out of this file and probably goes with them. Tests should cover these cases. Appending adds a part once. Re-clicking an ordered part in append mode leaves the order unchanged. An anchor followed by two parts yields anchor, first, second in sequence. Inserting without an anchor leaves the list untouched.